When the app is launched with a mailed sign-in link, nothing happens with that link. The sign-in started from the Settings Account leaf keeps waiting and never completes, so the person is never signed in. Links the app is started with should be acted on. A sign-in link should confirm the waiting sign-in. A share link should open once the vault is open. A vault file should still be offered to open.

At startup the app sets up notifications and starts the vaults, but it does not look at the arguments it was launched with. A qualelia:// sign-in link clicked in a mail therefore never reaches anything, and the Account leaf stays waiting. `ShellViewModel.OpenShareLink` also only opens an empty receive view for pasting, so a share link given at launch has nowhere to go either. I'll give `MainWindow` one entry point that takes whatever `HandedFile.HandedBy` finds in `desktop.Args`. If it does not parse as a `HandedLink`, it goes to `OpenAnother` as a file. A sign-in link confirms through `AccountSignIn.ConfirmLinkAsync` against the session's `AccountStore`. The waiting leaf should then notice the stored account; I expect it polls the store, but that needs checking. A share link waits for `session.Opened`, unsubscribes itself, and posts `OpenShareLinkCommand` with the address. For that, the command has to accept a `ShareAddress` and start the receive view.

Returning the confirm task lets a test await it. The app itself discards that task. The test should send a link for an address, join the window, and hand it the mailed link. It should then check that the outcome is `SignInLinkEnd.Confirmed` and that the Account leaf becomes signed in within a bounded wait.